Looking up the table services by the names callers actually use, "HARDWARE" for the select/connect service and "TABLE_ENUMERATOR" for the enumerator, returns null today. The trunk only knows them under other names. Composing the manual table driver beside the table control assembly fails as a result. Those names should resolve to the right services.

The trunk's GetInterfaceX creates each service lazily. It keys _interfaceDict by the requested string and compares it against the TableControlInterfaces enum member's ToString(). So the enum member names are the public lookup keys. The members are currently TableSelectConnect, TableControlOriginal and TableEnumerator, so "HARDWARE" or "TABLE_ENUMERATOR" matches nothing. The enumerator reads the current table through the select/connect service. For the connected DLL, it asks the existing TableControl to enumerate instead of loading the driver a second time. Both of those lookups use the same keys.

I could keep the old members and map aliases onto them. But the dictionary is keyed by whatever string was requested, so two names for one service would probably create two TableSelectConnect or TableControl instances. That would defeat the point of not instantiating the driver twice. Renaming the members to HARDWARE, TABLE_CONTROL and TABLE_ENUMERATOR keeps one key per service. Every use of the old names then has to follow: the trunk's factory branches, all three lookups in this enumerator, and probably other callers that still need a look.

A test should look up "TABLE_ENUMERATOR" on a fresh TableControlCLT and check that enumeration yields exactly the manual table. It should also check that "HARDWARE" returns an ITableSelectConnect whose callbacks fire.